Saving an object to a file currently wipes the file when serialization fails: it is truncated and left empty. Any error, whether in file access or in serialization, is only logged, so callers believe the save worked. A failed save should leave the existing file intact and make the failure visible to the caller.

Right now the method opens the target with saveFile.CreateText(), which creates or truncates the file, and only after that calls Serializer.ToString<T>(serializeObject) inside the writer. If serialization throws, the truncation has already happened and the file ends up empty. The catch block writes the exception to Debug and swallows it, so the caller has no way to tell that its data was lost. The fix is to change the order of work. I serialize first into a MemoryStream through Serializer.ToStream<T>, convert it with Utf8ByteArrayToString and Trim it. Only once I have the string do I open the file and write it.

I keep the Debug.WriteLine and add a rethrow, so callers now receive exceptions. Every call site still needs a look, because code that relied on the silent behaviour may now crash. A test should serialize an object that cannot be serialized over a file that already has content. It should assert that the content is unchanged and that the exception reaches the caller.